The web-socket client cannot connect under .NET: starting the connection throws or never happens, and a server that refuses the connection leaves the connect wait hanging. Connecting should work, and a failed attempt should end the wait with an error so that retries can happen.

Connect currently wires up OnOpen, OnError and OnClose and calls socket.ConnectAsync. It then loops until isConnected is true or Error is set. ConnectAsync relies on delegate BeginInvoke, which .NET does not support, so the connection never starts. I can run the blocking socket.Connect on the thread pool through Task.Run instead. That gives the same non-blocking start without touching websocket-sharp internals, and the existing wait loop stays as it is.

The second problem is that websocket-sharp reports a failed connect only by closing, not necessarily through OnError. So when nothing is listening, neither flag ever changes and the loop spins. In OnClose, if the socket was never open and no Error is recorded, I set Error with the close code and reason. The loop then exits. A close after a successful open does not set an error, and neither does a close that follows an error already reported.

A test should start the client before any server exists and check that it retries about every second. It should then bring a server up and confirm that the client connects and exchanges framed packets.